Instantiating prefabs across the UI code still casts the result with "as GameObject" or "(GameObject)", even though Instantiate already returns a GameObject when given one. This is noise that IDE analyzers flag. Clean up these redundant casts so the code reads clearly, with no change in behaviour.

In UISignControlForm, the sign-item loop and WeekDayButton both call GameObject.Instantiate on a GameObject and then add "as GameObject". The generic Instantiate<T> overload already returns T, so the cast does nothing. The "as" form also hints that the result could be null from a failed conversion, which cannot happen here. I drop the casts and leave the declared GameObject types as they are. That keeps the call sites explicit, where switching to var would lose the visible type.

Each call site needs a check that its argument is statically a GameObject, so that overload resolution picks the generic overload. PrefabSignItem and the result of CustomResources.GetPrefabByName both probably are. If any argument were typed as Object, removing the cast would break the build, so the compiler is the real test. The same sweep covers the other callers, including the parented overload in UIHeadList and the explicit (GameObject) cast in PvpResult. No runtime behaviour changes, so a successful build is the main thing to confirm.